The game panel driver shows or hides the key inlay and the slot panel through a redundant `.gameObject` hop in a couple of places, while other calls toggle the same fields directly. I'd like these calls made consistent, so the code reads uniformly and the field types are clear.

When the build phase starts, the driver turns on `KeyInlay` through `KeyInlay.gameObject.SetActive(true)`. The pause handler then turns it off with a direct `KeyInlay.SetActive(false)`. That direct call is the telling part: only a `GameObject` has `SetActive`, so `KeyInlay` is probably declared as a `GameObject`. On a `GameObject`, the `.gameObject` property just returns the object itself, so the extra hop does nothing and only suggests the field is a component. `SlotPanel.gameObject.SetActive(false)` in the pause handler looks like the same case. Nothing changes at runtime. This is a readability and consistency fix.

I'm dropping the hop instead of retyping the fields as components. Other code already calls `SetActive` on `KeyInlay` directly, and the inspector assignments probably depend on the current types. Before editing, I need to check the declaration of `SlotPanel`. If it turns out to be a component, such as a `RectTransform`, the direct call won't compile, and the hop has to stay. I also want to check whether any other uses in the file still go through `.gameObject` on these two fields. For a test, I'd confirm that the pause flow still hides both the inlay and the slot panel, and that entering the build phase shows the inlay again.